The DalleVex.API3 wrappers currently hand out and accept the enum types from the older DalleVex.API namespace, such as HwModel, TelviRixOption and MeasurementType. API3 should instead use its own enums of the same names throughout, so API3 callers work only with API3 types. The wrapper members should keep passing calls through to the underlying DalleVex.API instance with the same behaviour.

Right now the license-info wrapper returns this.Instance.HwModel directly and passes TelviRixOption and MeasurementType arguments straight into IsOptionPresent, DoesOptionHaveExpiration, GetOptionExpiration, IsMeasurementLicensed and GetMeasurementExpiration. That only compiles while the names resolve to the DalleVex.API enums. Once MeasurementType, TelviRixOption, HwModel and the others are defined as separate enums in DalleVex.API3, each of these pass-throughs hits a type mismatch. The same mismatch shows up in every wrapper that touches an enum: ActiveMeasurementType, OperatingMode, GetInputSampleRate, AddMeasurement, NoiseShape, the channel enable calls, FailureBehavior and AutoRetryFailureBehavior, GeneratorType, NoiseWeighting, and the SourceDataType data-visibility and notes calls. All of them need the same treatment.

I could write explicit switch-based mappings between the two enum sets. However, the API3 enums are meant to mirror the DalleVex.API values, so a plain explicit cast in each direction is enough and keeps each wrapper a one-liner. Getters cast the API value to the API3 type, and parameters and setters cast back to the fully qualified DalleVex.API type.

The risk is that a cast preserves the number, not the meaning. Any drift in numeric values, or a member added on one side only, would pass through silently as a wrong or unnamed value. A test should therefore check, for each enum pair, that every member has the same name and underlying value on both sides.